The stream parameter of the TestPciture overrides is named activeUri. It is the destination that operands and operator bytes are written to, not a URI. This misleads anyone reading the serialization code. The parameter should carry a name that says it is the output stream, the same in every override.

Each TestPciture override takes a Stream called activeUri. Some write a location or name through IconFactory.ListImage, then a separator byte from LineTableEditorAttribute.AllocateDockingPane, and finally call base.TestPciture. Others pack numbers into a Double array and write them with IconFactory.AllocateDockingPane. The name activeUri sits awkwardly next to the _uri field, because in this override the real location is _uri and the stream only receives bytes. Renaming the parameter to output states its role. The rename has to reach every override so the signatures stay uniform, including the ones that copy it into a local stream variable.

This is a rename only. The null check on _uri, the write order (location, separator, base), and the lookup constants all stay as they are. Callers pass the argument by position, probably, so they should not need to change. The base declaration and any named-argument call sites still need a look. A test should confirm the written bytes are identical before and after, including the case where _uri is null and nothing is written.